DateComparision in the mutual fund business layer uses a temporary flag and an if-statement just to return whether one date is on or after another. This adds noise to a simple check. It should read as a direct comparison while returning exactly the same results.

Right now DateComparision splits each "dd-MM-yyyy" string into day, month and year and joins them into a year-month-day integer. It sets a local isValid to false, flips it to true when dateCompareInt >= dateWithCompareInt, and returns it. The flag adds nothing. The method can return the comparison itself. I keep the operator exactly as >=, so equal dates still count as valid, and I leave the parsing alone. Inputs without a dash, or with a non-numeric year, still fail the same way through Substring or Convert.ToInt32. This is cleanup only, not a fix to how dates are parsed.

The same tidy-up fits nearby spots, such as a stored-procedure name kept in a local used once and an order-number variable set and then overwritten at once. A test should pin down that a later date gives true, equal dates give true, and an earlier date gives false, including dates in different years where the day and month alone would order them the other way.